A client that logs in and then reaches the repository through a relay is not known by its user name: the status it gets back does not report that user. A status request through the relay should show the logged-in user's name as the UPN, while anonymous status requests keep working as before. A test should cover both cases so relayed logins are checked the way direct ones are.

Today the relay status test creates the cache directory, loads and installs the object factory, starts a server, a relay and the CubeNet endpoint. It then calls `DRATAVELFactory.GetClient` with a `crrp:localhost?r=` address and no credential, and checks that the status items include a `RepositoryStatus`. Nothing tests a relayed client with a credential. On the repository side the service node passes every query to `CUBERequestDispatcher` and takes its ticket only from the SAM session. So an authentication request sent through the relay never gets its own handling, and the resulting identity never reaches the call context. That node is being taught to run the P4759 exchange and to map access tokens to tickets, and I want a test that pins down the result.

I move the whole setup into one helper that takes an optional credential factory and returns the `StatusResponse`. It has to be a factory, not a plain credential, because the credential comes from `server.Protection.OpenCredential` and the server only exists inside the setup. With null the existing test runs as before and keeps its `RepositoryStatus` assertion. The new test makes a throwaway self-signed RSA certificate for `CN=alice`, opens a credential with it and records `UserName` in a closure. It then asserts that this name equals `status.UPN`. I cast the client to `CubeNetClient` and set `CertificateValidator` to accept only the thumbprint of the test's server certificate. The exchange probably checks the host certificate, and the test's certificate is self-signed. The 30-second `WaitAsync` stays, so a hung exchange fails the test rather than blocking it.